The IDataSeries interface sits at the bottom of the shared enums file, away from DataSeries, the class that implements it. That file also carries using directives and an empty delegates region for nothing else it holds. The interface should sit with its implementation so the enums file holds only enums.

Right now the enums file declares IDataSeries after its Enums region. That is the only reason it pulls in System.Collections.Generic, for the List<double> return of the two-argument GetValue. It also carries using directives for Algo.API.Drawing, Algo.API.Order and Newtonsoft.Json, plus an empty Delagates region, none of which any enum needs. DataSeries, which implements IDataSeries, lives in another file next to the CalcuteEvent delegate the interface uses for onCalculate. I'll move the interface there, unchanged, just above DataSeries. Keeping the same namespace, Algo.API, means no caller needs to change.

After the move, the enums file can lose its using directives and the empty region. The destination file probably already imports System.Collections.Generic, because DataSeries likely returns List<double> too, but I still need to confirm it compiles. I'm also renaming the symbolName2 parameter of Asset_IsExist to symbolName in a separate file. A build check is enough to test this, since nothing changes at runtime.